Several function epilogues set the CPSR Thumb bit (bit 5) from bit 0 of R14. By that point R14 does not necessarily hold the address the function is returning to, so the recorded instruction-set state can disagree with the code that actually runs next. This affects, for example, an ARM caller returning into Thumb code or the reverse. The Thumb bit should follow bit 0 of the real return address, and every other CPSR bit should stay as it is. The wrong state causes later mode-dependent behaviour to go astray in ways that are hard to trace back.

Each of the six epilogues in this file ends the same way. The return address held in `target` is checked and, when needed, dispatched through `IndirectJump(ctx, target)` followed by `TailJump(ctx, returnLr, _lr)`. After that, CPSR is rewritten with `(ctx.CPSR & ~0x20u) | ((ctx.R14 & 0x1u) << 5)` under mask 0xFF. The mask and the clearing of 0x20 are correct, because only bit 5 should change. The source of the bit is the problem. `target` is the value the function hands control back to, and R14 is a separate register that can hold something unrelated at that moment. On this architecture, the low bit of the address loaded into the PC decides whether execution continues in Thumb or ARM, so reading R14 records the wrong state whenever the two low bits differ.

The fix is to take bit 0 from `target` instead. I also need to consider the path where the dispatch block is skipped. `target` is tested before that block, so it probably stays in scope and holds the right value at the CPSR write on both paths, but I should confirm this in each of the six functions. Everything else in the expression stays the same: the 0x20 mask, the shift by 5 and the 0xFF write mask. The comment above the first instance now says "return address" rather than R14, so it stops describing the old behaviour.

The same pattern appears in many other functions across the project, and the local names differ from place to place. Each one needs the equivalent variable, whichever one is passed to `IndirectJump` or compared against the expected return. Examples are `_op_22206`, `newPC`, `_gret`, `r14_22` and `pop_val_tmp_4`. I can't apply a blind textual replacement. I have to check each site so that I pick the variable holding the return address and not the saved link value that goes to `TailJump`.

A test should return from one of these functions using a return address whose bit 0 differs from R14's bit 0. It should then assert that CPSR bit 5 matches the return address. It should run once with the bit set and once with it clear, and check that the remaining CPSR bits are unchanged. It should also cover the path where the return matches the expected address and no indirect dispatch happens.